The conversion code is hard to read and is cluttered with warnings. Local variables have throwaway names like `obj`, `x` and `t`. Two locals in the decoding routine carry the `m_` prefix that this codebase uses for fields, so they look like object state when they are not. There is a redundant cast in an expression, and there is an unused `using` directive. I want the code tidied so each name says what it holds and the compiler and analyzers stop flagging noise. Behaviour must stay exactly the same: the same files are produced and the same log lines are written.

Today `fnCsvTransform` builds a `CJ_xmltocsv` into a local called `obj`. It calls `read_xml`, then `write_to_csv`, then checks `getExcludedItem`. `fnXslTransform` loads the main stylesheet into an `XslCompiledTransform` named `x`. In the log-output branch it creates a second transform named `t` for `m_strXSLFile2`. The byte-processing routine reads the input through `fs` into a buffer sized by `fs.Length`, but stores the size and buffer in locals named `m_length` and `m_bytes`. Anyone skimming that loop would reasonably assume those are fields shared across calls. The file also imports `System.Runtime.InteropServices`, which nothing in it uses any more.

The core problem is readability, not correctness. `x` and `t` are especially confusing in `fnXslTransform` because both hold the same type, and the method switches between them within a few lines. Renaming them to `xslt` and `logXslt` makes it obvious which stylesheet drives which output. Renaming `obj` to `csvWriter` says what the object is for. I thought about pulling the repeated load-with-script-enabled block into a helper, since it appears three times. I am deliberately not doing that here. It would change control flow around the `XsltException` catches, and I want this pass to be a pure rename that a reviewer can verify at a glance.

For the buffer locals I am simply dropping the prefix, so they become `length` and `bytes`. Neither name collides with anything else in that method's scope. `read`, `readLen`, `output`, `writeBytes` and `j` are already distinct. The `(int)` cast in front of the buffer element in the XOR line is redundant. C# promotes a `byte` operand of `^` to `int` regardless, and the result is assigned to an `int` element of `output`. Removing the cast leaves the computed value unchanged. I am not touching the arithmetic or the loop bounds. The `fs.Read(bytes, read, length - read)` call keeps the same offsets, just with the new names. The `(int)fs.Length` narrowing also stays as it is.

Removing the `InteropServices` import is only valid if no attribute or type from that namespace is referenced in this file. I need to confirm the build still compiles after deleting it. The rest of the project is getting the same kind of sweep. An unused `System.IO.Ports` import goes from another form file. `IniReadValue` loses its temporary `temp2`, `s1` and `s2` variables in favour of passing `m_ksTempl` and `"Enable"` directly, and its path variable becomes `szTempIniPath`. A stale comment in front of a try block is dropped elsewhere. Those pieces should keep their existing comments about the behaviour of `TEMP` and `OFF`.

The edge cases here are about scope rather than data. The renamed `xslt` and `logXslt` live in different blocks, so there is no shadowing. In the CSV path, the return value `ret` and the `m_DisplayDiscardedMessage` assignment are untouched. I should also check that none of the renamed locals were referenced by name in any conditional-compilation or commented-out code that someone might re-enable later.

For verification, the useful test is an output comparison. Run each conversion type that reaches `fnCsvTransform`, both branches of `fnXslTransform`, including the `TDC_MEATSCANTEMP_CONV` path with its `.log` side file, and the byte-processing routine, on a fixed set of inputs before and after. Then diff the output files byte for byte. The log messages like "Load XSL file" and "Transform start" should appear in the same order as before. A clean build with no new warnings is the other thing to pin down.